The multi-delay block's configuration editor view model no longer builds against the current workflow block API. It still refers to `MultiDelayBlock` and `InterchangeableInputType` members that have been renamed or no longer exist, and it passes a plain flag where the configure command now expects something else. Until that is fixed, the multi-delay configuration dialog cannot be opened. The editor should compile again and behave as before. It should read existing hold times and trigger values correctly, give new triggers a placeholder port index, and record the change as one undoable step that brings focus back to the workflow designer.

Today the view model leans on several block-level members. It uses `MultiDelayBlock.CustomECBindingPortIndex` as the port index for each new trigger row, both when a trigger is inserted after a reference and in `FillDefaultTriggerTimes`. It uses `MultiDelayBlock.CustomECName` as the identifier prefix that marks a value input. It uses `InterchangeableInputType.ValueType` to tell an editable property from a port-fed input. When saving, it builds a `ConfigureMultiDelayBlockCommand` with `true` as the last argument. Those names no longer match what the block model and the command layer expose. The related command file has also dropped its references to `MultiDelayBlock` constants in favour of its own local ones, so this is API drift across the workflow code rather than a logic bug.

For the prefix I will switch to `MultiDelayBlock.InputValueIndexPrefix` in both the `StartsWith` check and the `Substring` that yields the port index. For the content-type check I will use `InterchangeableInputType.Property` everywhere `ValueType` appeared. That covers the hold-time read, the trigger-value filter and the `ValueIsEditable` assignment. The cast to `IDesignTimeBlockProperty<double>` and `IDesignTimeBlockProperty` only holds for property content, so the enum value has to be exactly the one that means "a property sits here".

For the new-trigger port index, I will not look for another block-level constant. I will keep a private `NewTriggerPortIndex` of 0 in the view model. The meaning is local anyway: a fresh row has no block trigger index yet, and the configure command assigns a free one to port index 0. The command file already keeps its hold-time limits as local constants, so this matches. I also want the naming facts written down next to it. Triggers are named "Trigger1", "Trigger2", and so on, and the hold-time input's display name is the trigger name plus `MultiDelayBlock.HoldTimeDisplayNamePostfix`. So I will add `NameBase` and `NameRelevantPostFixLength` derived from that postfix, instead of repeating literals.

The last argument of the configure command is probably a focus callback now, like `_focus` being handed to `SetGlassTouchInfraredPortsCommand` elsewhere. I will pass `A.RibbonTabSwitcher.FocusWorkflowDesigner` so that undo and redo return the user to the designer. I still need to check the constructor signature to confirm that delegate type fits.

Edge cases stay as they are. The prefix match is case-insensitive, and the rest of the identifier must parse as an integer or `int.Parse` throws. A port-fed hold time still shows as `TimeSpan.Zero`. Only property-backed inputs reach the value-copy branch, so `ValueIsEditable` ends up true there. Whether a real trigger can legitimately carry port index 0, and so collide with the placeholder, is worth a look in the command's allocation logic. I don't want to assume it can't.

Tests should pin down a few things. A block whose hold-time input holds a double property loads that many seconds, and a port-fed one loads zero. An input whose identifier starts with the value prefix, in any case, and holds a property fills the matching trigger's `Value` text, `ValueType` and editability. Triggers created by default fill or by insertion start with port index 0. Saving records exactly one command on the undo/redo manager. Beyond that, the main check is that the project compiles and that opening and saving the dialog round-trips existing trigger times unchanged.